The constructor of VifCodeCombinableReplaceUnit takes a parameter called viewViewUnit, a doubled name that reads like a typo and does not match the ViewUnit property it fills. It should have a clear, accurate name so the code reads cleanly. Behaviour must not change.

The constructor of VifCodeCombinableReplaceUnit takes a string parameter named viewViewUnit and assigns it straight to this.ViewUnit. The doubled "View" is confusing noise, and the other parameters (baseUnitString, groupUnitString and so on) follow a plain naming pattern. Renaming it to viewUnit matches the property it sets. This belongs to a wider pass through the engine that replaces unclear local names, like t, cc and floTest, with descriptive ones. The rename touches only the parameter declaration and the single assignment in the body.

The one place behaviour could shift is callers that pass the argument by name, since those would stop compiling. Positional calls are unaffected. I still need to search the project for any "viewViewUnit:" usage before making the change. Nothing else about the constructor changes: the parameter order, the types, the default for allowedDataTypes and the base call all stay the same. No new test is needed beyond a build. Existing tests that check the ViewUnit value on constructed VIF codes should keep passing.